The tests share parameter state through the static Form1._param, so results can depend on test order. The out-of-range fallback test also needs to check that a valid high device address is kept. Leaving a real-time view should still leave its timer stopped.

Right now DeviceValuesOutOfRangeFallBackToTheLowest writes 300 into the address register, along with out-of-range baud, parity and stop values. It then expects every field of m_ParameterCfg to drop to its lowest value, with address 1. Because Form1._param is static and never reset between tests, what this test sees may be left over from an earlier test. So I reset it in the Line constructor next to the CommParam.xml delete. That gives each test a fresh CommParam.

With isolation in place, I want this test to split two concerns. Baud 7, parity 3 and stop 2 should still fall back to 0. A high but accepted address should survive unchanged. So I use 248 and expect 248 back. I still need to check the address validation and the register width to confirm 248 is inside the accepted range, and to see what 300 actually does. Separately, the views no longer stop timer1 in a FormClosed handler. The view test therefore checks that timer1 is disabled after toggling LBL_START and then clicking LBL_CKSZ on the main form.